Transactions, such as the pending-document lookups registered against a subscription, are recorded but cannot be listed through the API. The only way to see them today is to query the database directly. We need a transactions list that behaves like the other SPA lists. It should be scoped to the request's subscription, or cover all subscriptions when none is selected. It should be newest first, filterable by type, agent and invoice, and paged by date, so that clients and tests can inspect transactions through the API.

The repository currently offers lookups by id, such as SelectByIdAsync and SelectRequiredByIdAsync, but nothing that returns a filtered, paged set. I will add SelectPaginatedAsync, which takes a TransactionSearchParams. It starts from _entitiesRepository.Transactions and restricts the query to the DbSubscriptionId when _requestContext.RequestSubscription has a value. When no subscription is selected it returns every subscription's transactions. The type filter compares TypeCode rather than the enum. I encode the enum with EnumEncoding.GetCode first, because the enum-typed property probably cannot be translated into the query. Agent and invoice are plain equality filters, applied only when they are set.

For paging I reuse ToDtoPaginatedSearchResponseByDateAsync, the way the other lists do, rather than writing my own cursor logic. The key is DateUtc, and each row is mapped through _mc.ToSummary. Because the helper expects PaginatedSearchByDateParams, I copy cursor, dates, limit, offset, order and Q into one. I assume the helper's ordering gives the newest-first order described in the summary; that still needs a check. A controller action, TransactionController.List, also needs to expose this method. The DocumentKeys job test should then list through that controller instead of querying the database. It should pin down that the single lookup transaction appears with the right type and SubscriptionId, and that filtering by a different type, EmitServerSignature, returns nothing.